The app start-up code picks the browser kernel from the "browserCore" setting, but the partial name it uses for the shared settings helper no longer resolves reliably where this code sits. The start-up has to compile and keep reading the same setting, defaulting to "webkit".

Start-up builds MyApp.BrowserManager by calling Enum.Parse on the "browserCore" setting, with a default of "webkit", and casting the result to BrowserType. It reaches the settings helper through the relative name CharHelper.ConfigAppSettingsHelper. From inside DorlaTo.Platform.Core.App, that name only works if the enclosing namespaces and the file's usings lead "CharHelper" to DorlaTo.Common.CharHelper. As the settings code gets used from more places, that lookup is probably either failing or at risk of binding to something else. The other new files that read settings avoid the problem by importing DorlaTo.Common.CharHelper.

I'd rather not add a using here, because a bare ConfigAppSettingsHelper could collide with names from this file's other usings, which I still need to check. So I'm writing the fully qualified name at this one call site. Nothing about behaviour changes: same key, same default, and an unknown value still makes Enum.Parse throw. A build of this project is the real check. A start-up test could pin down that a missing "browserCore" gives the webkit type.